The SearchReplace code no longer compiles against the shared enums. ReferenceType and related enums such as CommandResponse.CommandStatus and LockType now use PascalCase member names: Map, Project, Trigger, Endpoint, MessagePath, Success, Enumeration. The old upper-case spellings like MAP, plus the stray LocalMap and MAPPING variants, are gone. The places in this module that group tag, DB column, schema entry and parameter usages into "map" and "non-map" buckets still refer to the old names. They need to use the new names, and the grouping behaviour must stay exactly as it is today.

In this file, four grouping queries walk the visitor's usage dictionaries: TagUses, DBColUses, the concatenation of AsciiSchemaEntryUses, BinarySchemaEntryUses and XMLSchemaElementUses, and ParameterUses. Each flattens the path and usage pairs and groups them by a boolean. For the first three, the key is true when the usage sits in a map and is not a WHERE_CLAUSE_SOURCE_MAP or WHERE_CLAUSE_DEST_MAP usage. For parameters, the key is true when the usage sits in a map and is not a RESPONSE_PARAM usage. The map test compares UsedInType against ReferenceType.MAP, which no longer exists now that the enum has been renamed to PascalCase. That is the whole cause: these queries reference a member that is gone.

The fix is to compare against ReferenceType.Map in all four places and leave the rest of each predicate as it is. I'm deliberately not touching the ReferenceUsage members WHERE_CLAUSE_SOURCE_MAP, WHERE_CLAUSE_DEST_MAP and RESPONSE_PARAM in this file. The other code in this area uses the PascalCase ReferenceUsage name WhereClause, so whether that enum gets renamed is a separate question, and I should confirm it still compiles rather than assume. I'm also not adding an alias or obsolete MAP member to the enum to avoid editing call sites. That would keep two spellings alive and undercut the point of the rename.

The rename also changes meaning in a couple of places. Some code elsewhere set ReferenceType.LocalMap or ReferenceType.MAPPING, and those now map to plain Map. Where-clause references built that way will therefore be tagged as Map, and these groupings would count them as map usages if their UsageType weren't excluded. The where-clause references use ReferenceUsage.WhereClause, which is not one of the excluded values here. I need to check whether those references ever flow into these visitor dictionaries. If they do, they will now land in the true bucket when before they did not. That is a behavioural shift worth a look, even though this file only changes the spelling.

Beyond this file, every switch and comparison on ReferenceType, LockType and CommandStatus has to move to the new names. The command-execution check needs Success, and the lock switch needs LockType.Enumeration and UISchema where ENUM and DB_EDIT used to be. A full build is the real gate for catching any remaining old spellings.

Tests should confirm that each of the four groupings still splits usages the same way. A map usage of a tag, column or schema entry goes in the true group. WHERE-clause source and destination map usages go in the false group. For parameters, a map usage goes in the true group and a response-parameter usage in the false group. Usages from non-map owners, such as a message path or trigger, always go in the false group.